The gun category enum is currently nested inside the gun class, so other systems have to reach into that class to name a gun type. Examples are the per-round stats collector and the player data that keys owned guns by type. The gun type should be a standalone, top-level enum that any code can use directly, with the same values and behaviour as today.

Right now the gun class compares m_GunInfo_Type against GunInfo.enGunInfoType.Gun_Type_3. It does this in its update logic when the reload timer runs out and it resets the animator's "magazines_id". It does it again when starting a reload, where it checks m_GunInfo_MagazinesTime. The type is nested in GunInfo. New code such as CollectItem.addEnemyKill, and JFPlayerData's per-type gun dictionaries and daily-gun table, wants the type without depending on the gun class. So I am moving enGunInfoType to its own top-level file. Gun_Type_1 keeps the value 1, the rest follow in order, and Gun_Max sits at the end. The comment notes that slot index equals value minus one.

Once the nested declaration is gone, every GunInfo.enGunInfoType reference has to become plain enGunInfoType, including the three spots in this class. Other files that still use the qualified name probably need the same fix, so I need to check project-wide. The numeric values must not shift, because saved data and arrays index by value minus one. A quick check is that a Gun_Type_3 gun still zeroes "magazines_id" when a reload finishes and still takes the short-reload branch.